The serializer code for the language DSL is hard to read and in places misleading. Local names describe the wrong thing: a loop over derived classes calls each derived serializer `metaModelSerializer`, and elsewhere there are cryptic or inaccurate names such as `__ss`, `__sss`, `doErrorDomainClass` and `ancestorClassInfo`. Partition parameters are copied into throwaway aliases before use, and one comment says tag comparison is "ordinal per culture", which contradicts itself. I want the names and comments to say what the code actually does, with no change in behaviour, so maintainers are not misled when debugging serialization.

In the `MetaModelHasValidation` serializer, instance creation copies `partition` into a local `p` and passes `p` to the constructor. The alias adds nothing, so I will pass `partition` directly. Further down, the loop that fills `derivedClassMonikers` iterates `derivedClassesList`, but it calls the serializer it gets for each `derivedClass.Id` `metaModelSerializer`. That reads as though it belongs to the metamodel, when it is the derived class's serializer supplying `MonikerTagName`. I will rename it `derivedSerializer`, which matches the name I am using for the same role in the sibling serializers, where `__ss` and `__sss` currently fill it.

The comment above the tag check says comparison is "ordinal per culture", which is self-contradictory. Ordinal comparison ignores culture. I will reword it to say the comparison uses the current culture and is case-sensitive. I still need to look at the comparison call itself to confirm that is accurate, because the comment should describe the real call and not just sound consistent. The example that "MetaModelHasValidation" does not match "metaModelHasValidation" stays, as does the note that `derivedTypesOnly` rejects the base tag.

The same cleanup applies across the related serializers: `doErrorDomainClass` becomes `rootDomainClass`, `tmpSerializer` becomes `serializer`, a tag variable named `className` becomes `xmlTagName`, and `ancestorClassInfo` becomes `derivedClassInfo`, since it iterates `AllDescendants`. The `relationshipPartition` alias goes too. The doc comments on `MonikerTagName` and `MonikerAttributeName` claim default values when the base class has none of its own, so I will correct them. I will also grep for remaining double-underscore locals in files I have not touched yet.

No behaviour should change: the same serializers are fetched, the same tags are registered, and the same asserts fire. Existing round-trip serialization tests should pass unchanged. A test that a lowercase-initial tag is not accepted as `MetaModelHasValidation` would pin down the case-sensitivity the reworded comment now states.